In the recharge bar drawing code of GUIScript, the local rectangle that clips the scale texture is named `killerPosition`. That name says nothing about what the rectangle is for and confuses readers. It should carry a name that describes its role, with no change in behaviour.

The recharge bar drawing code builds `rechargePosition`, which is centred horizontally and offset up from the bottom of the screen by `rechargebarOffsetY`. It draws `rechargebarBottom` there. It then opens a GUI group whose width is `rechargePosition.width * rechargeState`, and inside that group it draws `rechargebarScale` at full size using `textureCoords`. The group clips the texture, so the filled part grows with the recharge state. That group rectangle is called `killerPosition`. It is unclear why it has that name, since nothing about it relates to a killer. The comment just above already calls the texture it clips the scale texture, so the name and the comment disagree.

I am renaming it to `scalePosition` to match `rechargebarScale` and the comment. The variable is local, so only its declaration and the `GUI.BeginGroup` call use it, and nothing outside this method needs to change. The drawing stays identical: same rectangles, same order, same clipping. A visual check should still show the bar filling in proportion to `rechargeState`, including the empty case at 0 and the full case at 1.